Class chains come back from the wrong project part. When I ask for the chain of a P&ID class such as a valve, the lookup happens in Piping. When I ask about a spec class, it happens in PnId. Each scope should read from its own part: P&ID classes from PnId, and spec and other classes from Piping.

Right now the chain lookup picks its project part with a single ternary. The Spec scope maps to "PnId", and every other scope, PnID included, maps to "Piping". That is inverted for the two scopes that matter. A P&ID class like GateValve is never found, because Piping doesn't define it. Spec chains meanwhile get read from the P&ID database. The fix is to test for ClassScope.PnID instead of ClassScope.Spec. PnID then goes to "PnId", and Spec and all the other scopes fall through to "Piping". I'll update the comment to say so. The guard that returns an empty chain when the part is missing stays as it is.

A test should register Valve and GateValve in the PnId part and reload its database. It should then assert that the PnID chain for GateValve is GateValve followed by Valve, and that the Spec chain for Pump is Pump followed by Equipment. That second assertion probably relies on the test world already seeding those classes in Piping.